The footprint loops in ChuongVatNuoi, the livestock pen placement script, name their locals inconsistently. The world position of each footprint cell is called testNode, even where nothing is tested and the value is only passed to SetArray or RemoveArray. The grid index returned by FindNodeInMaps is called val. Sibling placeable scripts such as Odat and CayLauNam use their own mix of v, nodeitem and p for the same two values. A reader comparing these scripts has to re-learn the meanings each time. The wanted outcome is one naming for these two values in every placement script, with no change in behaviour.

ChuongVatNuoi walks its footprint with nested loops over sizeX and sizeZ in several places: the start path when checkDiChuyen is false, the path that calls BeginMove and clears cells with RemoveArray, the confirm path that sets checkDiChuyen to false and marks cells, a second confirm-like path that then calls SetOder, and the overlap check. Each loop turns a local cell position, from NodeToLocalPos or NodeToCenterLocalPos, into world space with transform.TransformPoint and stores the result in a local called testNode. The overlap check also stores FindNodeInMaps' result in val and indexes myArray with it.

The trouble is only in the names. testNode holds a world position, not a node, and in four of the five loops nothing is being tested. val says nothing about what it is, which is a grid coordinate. Odat and CayLauNam do the same job under yet other names. I am settling on pos for the world-space point and node for the grid index. CayLauNam already uses pos, so that name needs the fewest edits, and node matches what FindNodeInMaps returns. I considered pulling the repeated set and remove loops into a helper. I am leaving that for later so this pass stays a pure rename that is easy to review. The same goes for sharing code between the scripts.

The edits are mechanical, but each loop is its own scope, so I have to rename every use inside it. That matters most in the overlap check, where node.x and node.y feed the myArray index that compares against 1 to count overlaps and call ChuyenMauDo. A missed reference would either fail to compile or pick up a different variable. Odat gets the same treatment: v becomes pos and nodeitem becomes node, with its comments kept. In CayLauNam, p becomes node.

Behaviour must not change. A check should confirm that placing, moving and confirming a pen still sets and clears the same myArray cells as before. It should also confirm that an overlapping footprint still turns red and raises the count exactly as it does now.